The file association registry code opens registry subkeys and never closes them. This happens when it walks a key path to read a value, when it registers an application for an extension, and when it looks up a ProgID. Each call leaks key handles. I want every key opened here closed once it has been used, while reads and writes keep giving the same results, including on Mono.

The value lookup walks the subKeys array by reassigning baseKey to baseKey.OpenSubKey at each step. Every intermediate key is dropped without Close, and so is the final one after GetValue. To fix this, I keep the previous key as parentKey and close it once the next subkey has been opened. I skip this for i == 0 because that key is the root the caller passes in, and the caller owns it. Closing right after the open also covers the early return when OpenSubKey gives null, since the parent is already closed by then. On the last level I read the value into a local, close the key, and then return the value.

In the registration path I close application, classesListKey and userBaseClasses after SetValue. I leave FileExts open on purpose. Under Mono's registry, closing that key writes it out, and its empty binary value then reads back as missing. I note this in a comment so nobody "fixes" it later. The ProgID lookup closes userBaseClasses once it has been read. A test should check that a registered extension's empty-binary value can still be read back after these closes.